The initialization code in the Initialization namespace casts the result of the system dictionary's node lookup to NodeID at every call site, even though the lookup already yields a NodeID. Elsewhere, a loop index that is already an int is cast to int again before a bit shift. These casts add noise and compiler or analyzer warnings. The code should read cleanly, with behaviour unchanged.

Right now each place that resolves a module or dictionary key calls GetNodeID on the SystemDictionary instance and wraps the result in an explicit (NodeID) cast. This happens in the online-unit scan loop, where the key comes from the systemDictionary pairs, in the setup that builds the SDOTX CanID, and in the PDO master-address paths that assign nod or moduleNodeId. The cast is redundant, since NodeID variables already receive the value. I am assuming GetNodeID is declared to return NodeID, which the intent of this cleanup depends on, and I should confirm that in the dictionary class. If it actually returned object or a base type, dropping the cast would fail to compile rather than change behaviour, so the build itself is the check.

I am removing the casts at the call sites and leaving GetNodeID alone. Adding an overload or a generic accessor would widen the change for no gain. The later null check on moduleNodeId keeps its meaning, because a reference cast never turned null into anything else. In the LED code the (int)i on a loop variable declared as int goes the same way, and the shift and the byte mask stay identical. No tests need changing. A clean build with fewer redundant-cast warnings, plus the existing scan and PDO behaviour staying the same, covers it.